The tab control's paint routine creates and disposes a new text-formatting object for every tab header on every repaint, even though the formatting never varies between tabs. That is needless allocation churn in a hot drawing path. Headers should paint exactly as they do now, with vertically centered labels, while repaints do less throwaway work.

Right now the paint method clears to white. It then opens one Using block for the strip brush, the divider pen, the accent brush and the text brush. Inside the per-tab loop it builds a StringFormat with LineAlignment set to Center, draws page.Text into textArea in either the mark or text brush, and disposes the format again. The format's settings don't depend on the tab index or the page, so creating it per iteration is pure waste. It also scales with TabCount on every repaint.

I'll move the StringFormat into the existing outer Using list alongside the brushes and pen, so it is created once per paint and disposed with the rest. I could cache it as a field for the control's lifetime, but then Dispose would have to be overridden, and keeping it in the Using matches how the other GDI objects here are handled. Behaviour shouldn't change: alignment, brushes and textArea all stay the same. A visual check should confirm that labels stay vertically centered for both selected and unselected tabs, with and without the icon offset.